In the directory mapping screen, uploading or cancelling a mapping for the selected HIS item goes wrong once the grid has been sorted. The form reads the wrong record, so it sends or cancels the mapping for a different item than the one the user picked. The uploaded mapping also carries the wrong dates. The start date is a fixed 2022-10-01 and today's date is sent as the end date, so each mapping expires on the day it is made. The selected row's own record should always be used. A mapping should start today and have no end date.

At present both the upload handler and the cancel handler take `dgvHISDirectory.CurrentRow.Index` and use it directly as an index into the `DataTable` bound to the grid. The existing comment admits this only works while the grid shows the table's rows in table order. Sorting by a column header breaks that. The grid index then means a display position while `dt.Rows[...]` still looks up by storage position. `InsuCode`, `InsuName`, `itemCode`, `itemDesc` and `HisCode` then come from whatever row happens to sit at that storage position. That can be a different item entirely, and the centre gets a real request for it.

To fix this I take the current row's `DataBoundItem`, cast it to `DataRowView`, and ask the table for `Rows.IndexOf` of its `Row`. That gives the record's true position in the table whatever the view's sort or filter. I thought about reading the values straight off the `DataRowView`, which would skip the index altogether. But everything further down already indexes `dt.Rows[selectedRowIndex]`, so computing the correct index keeps the rest of each handler as it is and is the smaller change. The cast assumes the grid is bound to a `DataTable`, which these handlers already assume when they cast `DataSource`. A null `CurrentRow` would fail here just as it does now, and I am leaving that alone.

The second problem is the date pair in the 3301 payload. The local variable is named `begndate` and holds `DateTime.Now` in yyyy-MM-dd form. Yet it goes into `enddate`, while `begndate` is hard-coded to "2022-10-01". The result is a mapping valid only up to today. The intended meaning is clearly that the mapping starts now with no end. So `begndate` should get the variable, `enddate` should be an empty string, and the comment should say the same. The same `dataRow` construction appears a second time further down the file, in what looks like a batch path, and it needs the identical change or the two paths will disagree. It is probably worth checking whether any other place in the project builds 3301 payloads the same way.

The cancel handler's index calculation needs the same fix, because otherwise a sorted grid would revoke the wrong item's mapping. That would be worse than a failed upload.

A test should upload a mapping and then read the most recent 3301 entry in `CenterLog`. It should assert that `begndate` equals today and `enddate` is empty. It should then sort `dgvHISDirectory` by `itemCode` descending, set the current cell to the first displayed row, and confirm that both upload and cancel report errors naming that row's item rather than the item at table index 0.